The batching client misbehaves under concurrency and when the server cannot be reached. When several requests share one batch and one caller finishes waiting first, the others can fail because the shared wait state has been torn down under them. If writing the batch to an unreachable server throws, the error escapes instead of being delivered to the waiting callers. An abort racing with its response can raise "You can set a result only once". Queuing a request while the dispatch timer fires can lose the request or attach it to a batch that has already been sent. Every request should complete exactly once and report its error.

Today `EndInvoke` waits on `AsyncWaitHandle` and then closes it and nulls `m_AsyncWaitHandle`. The comment says this is "important, in case somebody starts ML after EndInvoke", but that handle belongs to the whole batch, not to one request. The first caller to finish closes it, and every other request of the batch is left waiting on a disposed handle. I stop closing it in `EndInvoke` and only wait. Where the handle is eventually released is probably tied to the batch's lifetime, and that still needs a look.

`SetAsCompleted` swaps the state with `Interlocked.Exchange` and throws if the previous state was not pending. An abort and the aborted response can both land here, so the second one throws from whatever thread delivered it. I make the check-and-set idempotent under `lock (this)`: if the state is no longer pending, it returns quietly. Otherwise it stores the exception and sets the state. The callback and signalling run after the lock, so only the first completion fires them. The first result wins, which for an abort is the abort's error. Along the same line, a throw from `WriteRequests` on a non-file request currently propagates out. I catch it, complete the batch with that exception using the existing `sync` flag, and return, so waiters get the error through `EndInvoke`.

The queuing path is the other race. It lazily creates `m_currentBatch` outside any lock and then locks the batch object itself. Meanwhile the timer callback takes the batch with `Interlocked.Exchange`. A request can therefore be added to a batch the timer has already taken and sent. Locking on the batch cannot help here, because the reference itself is what changes. I lock a stable object, `m_dispatchTimer`, around both the create-and-add-and-rearm sequence and the timer's exchange. That way a batch is either still current and accepts additions, or it has been taken and a new one is created.

Tests should cover several requests in one batch, each calling `EndInvoke` independently, with all of them completing. They should check that a connection failure in `WriteRequests` surfaces the exception at `EndInvoke`, and that aborting while a response arrives produces a single completion without throwing. Concurrent enqueues racing the dispatch timer must lose no requests.